The two wall-layer material lookups in the RoomData helper classes walk a wall's compound-structure layers with a hand-rolled non-generic enumerator, casting each item with `as` and casting the resolved element to Material a second time. This is noisy, loses type safety and needs the System.Collections import for no good reason. Clean up both lookups into idiomatic typed iteration. Which material each one picks must not change: the last matching layer in one, the first in the other.

Both blocks currently take `compoundStructure.GetLayers()`, which is already an `IList<CompoundStructureLayer>`. They then drop down to a bare `IEnumerator` and pull each item out with `enumerator.Current as CompoundStructureLayer`. That `as` cast can never usefully yield null here, so it only hides the static type. Inside the loop, `element is Material` is followed by `element as Material`, which casts twice. I'll switch both loops to a typed `foreach` over `layers` and use the `is Material layerMaterial` pattern to bind once. After that, nothing in the file needs `System.Collections`, so that using goes. The generic namespace stays. I'm keeping the structure otherwise: I'm not reaching for LINQ's Last/First, which would pull in another import and blur the explicit loop semantics the comments describe.

The behaviour has to stay identical. The first lookup deliberately has no break, so the last layer that resolves to a Material wins. The second breaks on the first hit. Layers whose MaterialId resolves to nothing or to a non-Material still get skipped, and `material` keeps its prior value when no layer matches. The null check on `layers` stays. A test should build a wall with several layers, including one with no material, and confirm the first lookup returns the last real material and the second returns the first.